The singleton constants on EmailMsgBoxResult (SEND, CANCEL, dialogCancel) are declared but never assigned, so they stay null. Anything that returns or compares against them gets null instead of a real result value. Each constant should hold a proper instance of its variant.

In EmailMsgBoxResult, CONST_SEND, CONST_CANCEL and CONST_DIALOGCANCEL are static readonly fields with no initializer. Unless a static constructor assigns them, and I still need to check whether one exists, they are null. Any accessor that hands them out would then return null, and equality or hashing against them would fail or throw. The doc comment already fixes the mapping: 0 means SEND, 1 CANCEL, 2 dialogCancel. I can give each field an inline initializer calling the private int constructor with that variant. This reads directly next to the declaration and matches how the other result types like MsgBoxResult and DialogResult get fixed.

I also need to confirm the variant constructor takes a single int and doesn't rely on other statics that are initialized later, because static field order matters here. A test should check that each accessor returns a non-null instance with the matching variant. It should also check that repeated calls return the same object.